Item ownership is decided in two places that can disagree. The item select cards and the item info popup treat gear as owned if either the user record or the shard system says so. There should be one authority, the user's own equipment list, so cards, popup and purchases agree.

Right now ItemSelectCard.BuildCard and CardHasChanged ask ItemInfoPopup.IsOwned. That helper returns true if DatabaseManager.ActiveUser.OwnsEquipment says yes, or if ShardManager.Instance.IsItemOwned says yes for the matching shard. Because it ORs two sources, a shard-side unlock can show an item as owned even when the user record lacks it. It also makes this card depend on a static helper on a popup class. I'm dropping IsOwned and letting purchase and unlock flows keep the user record correct. That is probably where UnlockItem now records ownership. After that, the card calls ActiveUser.OwnsEquipment directly in both places, so the cached m_owned and the change check compare the same thing.

Keeping the helper as a thin wrapper would just hide that there is one source now. Any other callers of ItemInfoPopup.IsOwned still need a look, because removing the helper breaks them. A test should check that an item unlocked through shards, and one bought through the popup, both report owned on the card. It should also check that CardHasChanged flips once ownership changes.